In the EquXilianBehaviour reroll-result handling, the two integers parsed from the server response are named `num` and `num2`. That hides which one is the base-attribute change and which is the additional-attribute change. They should be renamed so the code reads clearly, with no change in behaviour.

When a reroll result comes back, the handler already adds `result[2]` to `m_SelectEqu.XilianAttribute`. It then parses `result[2]` and `result[3]` again into `num` and `num2` and passes them to `SetXilianChangeSpr`. The first goes with `jichu_jiantou`/`jichu_change_right`, which is the base attribute. The second goes with `add1_jiantou`/`add1_change_right`, which is the added attribute. The generic names make it easy to swap the two arguments by mistake. You have to read the widget names to know which value is which.

I'll rename them `attributeChange` and `addAttributeChange`, matching `Attribute` and `AddAttribute` on the equipment. I could reuse `XilianAttribute_add` for the first value instead of parsing again, but that would change how the code is structured, not just clarify it. I'm keeping this a pure rename. Nothing else in the handler should refer to these locals, so the call order, arguments and the switch on `m_XilianState` stay as they are. No new test is needed beyond confirming the arrow sprites still update the same way.